Running the "can execute" check on a rib-end merge command after it has already executed wipes out its record of merged nodes and overwrites the saved starting layer level and location. Undo then restores the wrong state. The check should leave that undo information alone.

The validity check in this command currently starts the same way execute does. It clears _deletedEndNodes and captures _ribEndNode.LayerLevel and _ribEndNode.Location into _initialLayerLevel and _initialRibEndNodeLocation. That is harmless before execution. After execution, though, the editor may call the check again, probably to refresh command availability. The check then wipes the list of end nodes that undo has to restore, and it overwrites the initial level and location with the post-execute values. Undo would then "restore" the node to where it already is and lose the merged nodes.

The fix is to do the clearing and capturing only when IsExecuted is false. The rest of the check, computing TargetNodes() and reading the current location, stays as it is. I prefer this to splitting the check into a separate pure method, because it keeps the existing flow intact. I still need to confirm how IsExecuted is reset after undo, so that a re-execute starts fresh. A test should execute the command, call the check, then undo, and assert that the original level, location and deleted nodes come back.